The MIDI converter that turns raw input bytes into app events has no test coverage. A regression in channel extraction, status-byte mapping, or handling of malformed input would go unnoticed. We want tests that pin down how typical messages map to events, and that confirm messages of the wrong length are rejected rather than silently misparsed.

The existing MidiInputTests cover the input watcher but not MidiConverter.ParseMidiData, which takes a byte array and yields events carrying Type, Channel, Id and Value. I'll add the RALBENOR.Data using, since MidiEventType probably lives there. The mappings worth fixing are these: a control change on a non-zero channel (0xB2, 7, 100) must give ControlChange on channel 2, id 7, value 100, which proves the low nibble becomes the channel. A note-on (0x90, 60, 127) must give NoteOn on channel 0. A clock status byte (0xF8) must come out as Clock. Pitch bend (0xE0) must fall through to Unknown. Comparing tuples keeps each check to one assertion with a readable failure.

For the length check, I assert that a two-byte message throws ArgumentException. ParseMidiData probably returns a lazy enumerable, so I force it with ToList inside the lambda. Otherwise the throw might never run and the test would fail. That point is worth confirming against the implementation, as is whether the exception is thrown eagerly.